The 界卫 panel, opened from the universe screen, has no end-to-end client tests. It covers refining 界灵, assigning a cultivator to a 界卫 slot, removing them, and upgrading a slot. Regressions can slip through unnoticed: wrong request fields, labels that do not refresh after a server push, a missing "not enough 界灵" warning, or the wrong resource checked for the upgrade cost. I want client tests that drive each flow through the UI. They should pin the outgoing requests, the on-screen text and the popups after each server response, so the panel's behaviour is locked in.

The client test class already exercises the universe screen through `TestClient`. It sets the player level with `EditPlayer`, enters the universe with an `Enter` helper that takes a JSON fragment, and then reads widget text by path. Nothing yet drives the 界卫 panel behind `UniverseUI/ButtonJieWei`. I'll add two `[Fact]` tests in the same style, each starting at level 881 with a universe at `"Level":9` that has one slot, 青龙.

The first test covers assigning and refining. Opening the panel should send a `LianHuaJieLingStatus` request and show "1 / 3" in `TextJieWei`. The empty row should read "青龙(未任命)". Clicking the row action opens `JieWeiDialogUI`. Pressing OK with no name must pop "请输入修真者道号". After typing 张三, OK must send `AssignJieWei`. The request and the response use the fields differently. The request carries Id 1, Name "青龙" and Message "张三". The response from the server comes back with Name "张三" and Message "青龙". The test should match that mapping exactly, so any mix-up in either direction is caught. The row should then read "青龙·张三", and the button should read "卸任".

Refining is asserted from pushes. Clicking `ButtonLianHua` sends `LianHuaJieLing`. A status push with Count 1 should render "1/4" in the sub-label. A `UniverseJieWei` push with Count 50 should add to the starting 100, giving "150". A separate `UniverseJieWei` push with Id 2 stands for gaining a new slot. It should pop "恭喜获得界卫", bump the counter to "2 / 3", and leave two row children under `Viewport/Content`. I end with `AssertWhole()` so nothing unexpected is left over, which probably means stray requests or popups.

The second test covers removal and upgrade. It starts from an already assigned 青龙 row. The action button sends `RemoveJieWei` with Id 1. The matching push should pop "成功卸任青龙界卫" and reset the name to "青龙(未任命)".

For the upgrade, the setup gives `"TotalFaith":600` but no 界灵. That is deliberate: it checks that the upgrade cost is compared against 界灵 and not against faith. The first click must pop "界灵不够，不能升级该界卫，需要506界灵". Then a `MaterialsResponseModel` on `UniverseMaterials` supplies 600 `UniverseJieLing`, and a second click must send `UpgradeUniverseJieWei` for Id 1. Note that the response type is `UpgradeJieWei` while the request type is `UpgradeUniverseJieWei`; I'll use each name as it is. The response carries ValueInt32 2. It should pop "恭喜升级界卫青龙成功" and show "2/9" in `TextCount`.

Some values are taken on trust from the panel's current rules and should be confirmed against the panel code before relying on them: the 506 cost for a level-1 slot, the "/9" and "/4" denominators, and the "/ 3" slot cap at universe level 9. If any of them comes from a config table rather than a constant, the test still pins today's table. That is fine as long as the table is stable. I'll place the tests next to the related universe tests, give them a shared `J64_` prefix so they group together, and keep a `row` variable for the long widget path.